The import-item (料件) controller in the Fas module has dead code that makes it harder to read. Several methods fetch a row's ItemArray into a local that is never used. FillListView keeps an item counter that it increments, resets and increments again, but never reads. Four near-identical helpers (SetItemsNum, DelItemsNum, ModItemsNum, ModItemsNumDel) each set up a throwaway string before writing the result of Get_I_Num into the items textbox. I want this noise gone without any change in behaviour, so the code matches the same cleanup happening in the export-item controller.

The class is a controller for the import list of a Fas form. In three places it selects rows from dataTableIm with a filter string and checks that exactly one row matched. In each branch it copies arrSelect[0].ItemArray into a local named objectArray that nothing ever reads. One branch then calls FillTextBox and SetEntNoRead, one returns the row, and one returns true. ItemArray only builds a fresh object array from the row's values, so dropping the assignment does not change the row or the flow. The only effect is that an allocation goes away.

FillListView declares nItemsNum and counts rows whose column 1 is not "0" while it fills the in-memory table. It then sets the counter back to zero, clears dtShow, and counts again inside the conditional block that adds rows to dtShow. The value is never read, returned or stored anywhere. The real item count for the header comes from Get_I_Num. I'm removing the declaration, both increment sites and the reset. The loops that fill the table and dtShow stay as they are, including the Code2Value lookups for Unit and Ems3ModifyMark and the final DataSource assignment.

The four item-number helpers each start i_Num as "0", overwrite it at once with Get_I_Num(baseControl), and then call ToString on something that is already a string. I'm collapsing each one to a single line that assigns the result of Get_I_Num to ems3FasHdMain.textBoxFasImg_items.Text. I could merge the four into one method, since they are now the same apart from the unused IDataEntity parameter on two of them. But their callers live elsewhere in the class and probably rely on the separate names at different points in the workflow. Merging them would widen the change past a pure cleanup, so I'm keeping all four signatures.

One edge case needs a check. The old code called ToString on i_Num, which would throw if Get_I_Num returned null. The new code assigns the return value straight to Text, and a WinForms TextBox accepts null as an empty string. So if Get_I_Num can ever return null, the textbox would show empty instead of throwing. I need to read Get_I_Num's body to confirm it always returns a non-null string. I expect it does, since it is declared to return string and presumably ends with a value it has built or parsed.

The export controller is being cleaned up the same way: the ItemArray locals and the itemCount counter are going there too, and the redundant scTextBox casts on the Switch_Control calls are dropped. I'll keep this file consistent with that. Before I finish, I'll search this class for any other reads of nItemsNum or objectArray to make sure nothing still refers to them, so it still compiles.

No unit tests exercise these UI paths that I know of, so checking is mostly manual. Selecting an import row should still fill the detail textboxes and lock the entry fields. The lookup methods should still return the matching row or true when exactly one row matches. After add, delete and modify, the header's textBoxFasImg_items should show the same count as before. The list view should show the same rows, filtered by the unchanged condition.